When an IFC4x3 Add2 stair flight's NumberOfRisers attribute is imported, the riser count should be stored under the same property path as the Pset_StairFlightCommon riser-count property and the IFC4 importer. That lets the attribute and a pset value for one flight be compared or merged rather than kept as two separate entries.

Today the NumberOfRisers branch builds its FullPropertyPathId from PsetPropertyPathEnum.Pset_StairFlightCommon_NumberOfRisers, with a plural name. It then wraps the count as an IfcInteger IntegerProperty in that type's default unit. The comment says this should compare against an existing pset integer of the same form, but that only works if the key matches too. The pset property is probably named NumberOfRiser, singular, so pset data sits under Pset_StairFlightCommon_NumberOfRiser. The attribute goes to a different key, and the two never meet.

I'll point the key at Pset_StairFlightCommon_NumberOfRiser and leave the value construction alone. Renaming the enum member itself would change the path identity everywhere else, so I won't. The IFC4 stair-flight converter is moving to the same singular path, which keeps both schemas consistent. I still need to check whether anything else uses the plural member. A test should cover three cases: the attribute alone lands under the singular path, equal attribute and pset values do not conflict, and differing values are detected.